Failed saves and failed opens are currently treated as if they worked. When a template cannot be written, for example because a file already has the name its folder needs, the editor marks it as saved and SaveTemplate reports success. Any later prompt about unsaved work is then skipped, and the work can be lost. When a template cannot be read, the editor still switches to editing the half-loaded document. A failed save should leave the template unsaved and report failure. A failed open should leave the user with a fresh untitled template. Separately, the trace log should keep earlier runs intact instead of writing over the start of the old file.

Right now SaveTemplate clears document.DocumentModified before it calls document.SaveDocument, in both the first-save branch and the existing-folder branch. So when SaveDocument returns false, the flag is already clear and the template looks saved. The method also ends with an unconditional return true, so the only false results are the overlap or chapter-button refusals and a cancelled dialog. Callers cannot tell that a write failed. isCurrentTemplateNamed is already set only inside the success branch, which is correct. The modified flag is the part that runs too early.

My fix is to clear the flag only after SaveDocument succeeds and to record that success in a local variable, which the method returns. I could keep the early clear and set the flag back to true on failure, but that duplicates logic in both branches and leaves a window where the flag is wrong. Moving the assignment into the success block is simpler. UpdateAllViews still runs whatever the outcome. The build result stays a status-bar matter and does not affect the return value, so the summary comment needs updating to say exactly that. Callers that use SaveTemplate's result, probably the close and exit paths that ask about unsaved work, now get false on a failed write. I still need to check that they handle it sensibly and do not carry on closing.

For opening, a failed OpenDocument currently only skips SetCaption. DocumentName is still set to the path, and the window enters Edit view on a partly loaded document. TemplateFolder has already been set to the new path before the open attempt, so simply staying on the previous document is not clean either. I will instead start a new untitled template through fileNew_Click and return early. Before that I restore the saved cursor, because the early return skips the rest of the method, which probably restores it later. I also clear IsTemplateOpen and DocumentModified so that fileNew_Click probably does not ask to save the broken document. I still need to confirm that fileNew_Click resets TemplateFolder and puts the window in Wizard view with an "Untitled" caption.

The trace log is opened with FileMode.OpenOrCreate, which positions the stream at the start of an existing file. A new run therefore writes over the beginning of the old log and leaves stale text after it. FileMode.Append keeps the earlier content, writes at the end, and still creates the file on first run.

Tests should pin down both failures. For the save, place a plain file named "Menu" where the template folder must go, mark the document modified, and save as Menu.emt. DocumentModified must stay true and isCurrentTemplateNamed must stay false. For the open, save a template, corrupt its ChapterButtonRows element so it cannot be read, and open it. The last message shown should be "The template could not be opened completely. Some images may be missing.", the view mode should be Wizard, and the caption should start with "Untitled".